The text statistics report picks its layout from a plain integer index, 0 through 14. Every case label, the check that skips the date-range line, and the condition that adds the VAT summary footer are bare numbers. Nothing ties a number to the report it means, so the code is hard to read and easy to break if the report list is ever reordered. The other print paths are moving to named values as well. Each report should be referred to by name, and every printout must stay exactly the same.

The method takes an integer `idx` and switches over it with literal labels 0 through 14. Each label opens a block for one statistic: daily, monthly and yearly sales, a period summary, sales by customer, by article, by article group, the cash report, stock, VAT, document type, the document register, the price list, receivables and stocktaking. Before the switch, a check `idx != 12` suppresses the "W okresie od … do …" line, because the price list does not depend on the date range. After the switch, an eight-way comparison (0, 1, 2, 4, 5, 6, 9, 10) decides whether the condensed VAT summary with the NETTO/VAT/BRUTTO header is printed. Apart from the note on idx 12 above the switch, the only link between a number and its report is the Polish banner comment inside each case, and some of those comments do not match well. Case 12 is banner-labelled "Stany Magazynowe Nt", yet the note above the switch calls it a price list.

I want to replace every literal with a member of `CBase.STATISTIC`. The members are ST_DAY, ST_MONTH, ST_YEAR, ST_PERIOD, ST_CST, ST_ART, ST_ARTGRP, ST_RAPORTKASOWY, ST_ARTMAGAZYN, ST_VAT, ST_DOC, ST_DOCKSIEGOWY, ST_CENNIK, ST_NALEZNOSCI and ST_REMANENT, mapped in that order to 0 through 14. The whole change rests on that mapping. Each member's underlying value has to equal the literal it replaces, or a report silently prints the wrong layout. I will check the enum declaration against this order before touching anything else. For case 12 I follow the existing note and use ST_CENNIK. I leave the banner comments as they are, because their wording is unclear and rewording them is outside this change.

The code suggests a more thorough option: change the parameter type of `idx` to the enum itself and drop the casts. I am not doing that here. Callers probably pass an integer, most likely a list selection index, and changing the signature would ripple into every caller. Writing `(int)CBase.STATISTIC.X` in the case labels keeps them compile-time constants, which C# requires. It also keeps the method's contract unchanged. It means that if two members ever share a value, the compiler rejects the duplicate case label, which is a useful guard.

The two conditions outside the switch need the same treatment, and they are the easiest to get wrong. The pre-switch check must become a comparison against ST_CENNIK only. The footer condition must list exactly ST_DAY, ST_MONTH, ST_YEAR, ST_CST, ST_ART, ST_ARTGRP, ST_VAT and ST_DOC. It must leave out ST_PERIOD, ST_RAPORTKASOWY, ST_ARTMAGAZYN, ST_DOCKSIEGOWY, ST_CENNIK, ST_NALEZNOSCI and ST_REMANENT, just as it leaves out 3, 7, 8, 11, 12, 13 and 14 today. The trailing `default` branch stays as it is, so any index outside the defined values behaves as before.

This fits a wider cleanup. The graphical statistics printout switches on `WhoDoc` with the same numbers and gets the same STATISTIC names. Other print paths replace `case 2` with `PRINT_TYPE.PT_BITMAP`. The cash-document titles for doc types 5 and 6 use `DOCUMENT_TYPE.DT_WKP` and `DT_RKP`, and the document-title switch uses `DocType` members. Those edits should go in together, so one report index means the same thing in the text and bitmap paths. I should still search for any other place that compares a statistics index to a literal.

For testing, the output for each index from 0 to 14 should be byte-identical before and after the change for a fixed date range and database. The tests should pin down that only index 12 omits the period line. They should also pin down that exactly the eight listed reports end with the VAT summary block.